The mod-loading and asset code is hard to follow because many names say little or mislead. The per-mod settings object uses vague names like `Name`, `ModPath`, `UserDirName` and `ReplacePaths`. The game folder is read through a method call while the mod folder is a plain field. Elsewhere things are worse: a mod-selector check called `A()` and folder entries called `CO`, `Co`, `CL`, `Cp`. I'd like these renamed so each name states what the value is, with no change in how files are resolved or listed. That makes future fixes to path resolution much less error-prone.

The parser in this file reads a mod descriptor line by line. It skips blank keys and `#` comments and stores `name`, `path` and `user_dir` into `Info.Name`, `Info.ModPath` and `Info.UserDirName`. It fills `Info.ReplacePaths` with `replace_path` folders, and it throws on `archive` and `dependencies`. `ResolveFile` and `FindFiles` then decide between the game folder and the mod folder from the first path segment. They use `ReplacePaths` as the set of folders the mod overrides.

None of this behaves wrongly. The problem is that the names hide intent. `ModPath` is really the absolute mod folder, because it is combined with the game path right after parsing. `ReplacePaths` is a lookup of overridden top-level folders, not a list of paths. `UserDirName` is the mod's folder name under the user's documents area. `Name` is ambiguous next to everything else on `Info`. `GamePath()` being a method while its siblings are fields is also inconsistent. It makes `Substring(Info.GamePath().Length)` read as if something is being computed.

I want a pure rename: `ModName`, `ModFolderPath`, `DocumentsModFolder` and `ModOverrides`, and `GamePath` exposed as a property. I could add descriptive aliases next to the old members instead. But that leaves two names for each value, and the unclear ones would keep spreading. So I'll rename outright and update every caller.

One constraint shapes how this is done. The parser calls `StripComment(ref Info.ModName)` and similar for the folder path and documents folder. `ref` needs a variable, so those three must stay fields and cannot become auto-properties. Only `GamePath` turns into a property, and it is only ever read here. I also have to keep behaviour identical. The dictionary is still recreated at the start of each parse. `Add` still throws on a duplicate `replace_path`. The `Length == 0` checks still mean "no mod", and the relative-key trick in `FindFiles` still strips the root by its length. Swapping `GamePath()` for `GamePath` must return the same string, or those keys would shift and mod files would stop overriding game files. I'll probably need to check how the property computes its value.

The rename touches other files too. The user-dir resolver does the same mod/game/user lookups and needs the same member updates. The asset loader uses `ModSelector.A()`, which should become a name that says it selects documents mode. It also uses folder entries like `CO`, `Co`, `CL`, `Cp`, `CP` and `CQ`; these become names for the province definitions, provinces bitmap, localisation path and button images. The formation rename dialog calls `unit.GetName()` and `unit.GetLeader()`, which I'll turn into `Name` and `AssignedLeader` in the same pass so the naming style stays consistent. The rest of the project probably has more callers of these members that I still need to find. The compiler will point out any I miss.

Tests should pin down that nothing observable moved:
- Parsing a descriptor with `name`, `path`, `user_dir` and a couple of `replace_path` entries yields the same values as before, with the mod folder combined under the game path.
- A duplicate `replace_path` still throws, and `archive` or `dependencies` still throw `InvalidOperationException`.
- `ResolveFile` returns the game file when there is no mod folder, and the mod file for an overridden folder.
- `ResolveFile` falls back to the game file in a non-overridden folder when the mod lacks the file.
- `FindFiles` lists only mod files for an overridden folder that exists. It lists only the game files for an overridden folder whose mod directory is missing.